The pre-generated Entity Framework view for the Factura_Terceros_Linea set still reads from IPointEntities.FacturaTercerosLineaSet. The entity container is now named MileLioEntities, so the view points at a container that no longer exists. The query should name MileLioEntities so the view matches the model.

The view method builds an Entity SQL query out of concatenated string literals. The source reference is split across two pieces: "FROM IPoi" at the end of one literal and "ntEntities.FacturaTercerosLineaSet AS T" at the start of the next. Because of that split, searching for the full name IPointEntities does not find it, and the fix has to be checked against the joined text. The method returns pair2. Whatever key that pair carries, the query text inside it must name the renamed container, or Entity Framework will probably reject the view when it validates the mappings.

I'll have the first literal end at "FROM " and start the next with "MileLioEntities.FacturaTercerosLineaSet", leaving the spacing and the rest of the query as they are. Other generated view files carry the same stale prefix, both IPointEntities and IPointModel or IPointModelStoreContainer, and they need the same edit. A test should load the views against the model and assert that no query text contains "IPoint" once the literals are joined.